A DefendGroupZ group cannot get its zones from an XRIO file. Its constructor only calls the base constructor, so the group names no import manager, and the zone-import extension is never found for it. Users need to pull a zone group's defends in from XRIO instead of entering them by hand.

Right now DefendGroupZ passes id, descriptions and isEditableDefends to its base and does nothing else, so ImportManagerNamespace stays at whatever the base leaves it. The import manager is picked out of NodeFactory.ImportManagers by its type name, so a group that names none never gets the zone importer. ZImportExtensionManager is the exported manager that reads zones from XRIO. The fix is to set ImportManagerNamespace in the constructor to typeof(ZImportExtensionManager).FullName. I use typeof rather than a string literal so a rename or namespace move is caught at compile time. It needs a using for Ralvevel.Library.Z.Extensions.

One caution: the lookup goes by full type name, so this only works if the manager is really registered in ImportManagers under that name. I still need to check that. A test should build a DefendGroupZ and assert that ImportManagerNamespace equals that full name. Ideally it would also resolve that name through NodeFactory.ImportManagers to a real manager.